The brace options in the braces pane do not reach the converted code. When a user changes settings such as opening-brace placement, brace indentation, else/catch or while on the closing-brace line, or braces around single-statement blocks, the pane stores them somewhere the formatting pass never reads. The output keeps its old brace style, and the pane's sample can differ from what a conversion produces. The pane should change the same options the formatter uses, and its preview should be drawn by that same formatting code, so that what users pick is what they get.

Today the gSettings class, which gives the braces, region and project panes the VB port's names for program state, sends its five brace properties to BraceStyleOptions. For example, g_bCSIndentBrace goes to BraceStyleOptions.IndentBraces and C_bCSBraceIncludeInSingleStatementBlocks goes to IncludeBracesOnSingleStatementBlocks. UpdateBracesScheme draws its sample through BraceStyleOptions.ShowBraceSample. The formatting pass works from the formatting options of CSharpToJavaConverter.Settings_ConvertedCode. The Formatter and FormattingOptions wrappers used by that pass read _IndentBraces_Statement and _IncludeBraces_Statement there. So the pane and the formatter hold two separate copies of the same choices, and only one of them affects the output.

The fix is to make each gSettings property a pass-through to the matching Settings_ConvertedCode field, so there is one place the options live. The mapping is: g_bCSBraceOpenPositionIsNextLine to _OpeningBraces_Statement, g_bCSIndentBrace to _IndentBraces_Statement, the else/catch flag to _SplitLines_CurlyBrackets, the single-statement flag to _IncludeBraces_Statement, and the while flag to _SplitLines_Statement. UpdateBracesScheme calls PlaceOpeningBraces_DisplayPreview with the same three arguments and text box. That way the sample comes from the formatter's own code rather than a second renderer.

Another approach would be to copy values from BraceStyleOptions into Settings_ConvertedCode before each conversion. I am not doing that. It keeps the duplication, it needs a sync hook that is easy to forget, and it does nothing for the preview. Sending the properties straight through keeps the pane code unchanged, since it still uses the gSettings names. I am also updating the header comment, so the next reader knows the options are Settings_ConvertedCode's and that the formatting pass reads them.

There is an edge case I want to keep, not "fix". The name g_bCSBraceOpenPositionIsNextLine reads the opposite way from the option it backs. It was already mapped to "opening braces on statement line", so I keep the same meaning, and any inversion in the pane's check box logic stays where it is. The else/catch and while flags map to the _SplitLines_ fields. Whether those fields mean "same line" or "split" in the same sense as the pane's wording needs a look at Settings_ConvertedCode before I trust the mapping. Otherwise the check boxes would act backwards. I also need to check whether anything else still reads or writes BraceStyleOptions, and whether that class can stay or should go. The using directives for CSharpToJavaConverter.Util, .Entities and .Visitors are being dropped in other files. Those namespaces probably no longer separate these types, so the build should confirm that nothing still needs them.

A test should set each gSettings brace property and read the matching Settings_ConvertedCode field, and the reverse, to pin the mapping and its direction. A second test should convert a short snippet with if/else, try/catch, do/while and a single-statement if. It should check that toggling each option changes the output as expected. A third test should check that UpdateBracesScheme fills the sample text box with text that agrees with those options.